The club versus test J13 covers the normal lobby: a placement match, then a match made with another club, recorded for both. The action lobby has no such coverage. Its placement match is watched, and its matched game runs on the match server. A regression there would go unnoticed. Also, once the action queue makes a match, leaving the lobby for the match start page should not cancel the queue or pop a message box. I want J13 to play the action lobby end to end, through to the recorded result and the other club's updated point.

Today J13 plays the normal versus flow. The placement match runs through `PlayedShort`, "ready" joins the queue, and a match with the "Rival" club is played and shown in the record box's history. After that, the test only opens the action lobby and checks that its first inning label matches the action inning string. It never plays an action game. The local game server is seeded with `State.Seed("myclub-test")`, and the login sends "myclub-test". That works while only the game server is involved. The action match goes through the match server, whose join sends the device's own id. So the seeded account and the login probably both need to use `GameGlobal.GetDeviceID()`, or the match server side won't line up with the account. I'll switch both calls together and add a comment saying why.

There is also a client behaviour to settle. When the action queue reports a match, the scene protocol resets the queue timer and clears the send flag. It leaves the queue's start state as it was. Then, when the lobby gives way to `VersusMatchStart`, it probably treats the queue as still open, cancels it, and shows a message box. I'll reset the queue start on match, so leaving the lobby cancels nothing. The test asserts that `MessageBoxUI.main` is not active, the same check the normal flow makes. I could suppress the cancel in the lobby's leave path instead, but the matched moment is where the queue really ends, so the reset belongs there.

For the watched action placement game, `PlayedShort` waits for `Ready2Hit` and then jumps to the 9th inning. An action game in `SinglePlay` would wait for a player's hit. Before the inning jump, I'll call `gameInterface.OnViewMode()` when the module is `SinglePlay`, which is what the watch toggle does. The condition is checked every frame, so the call has to be harmless when repeated. That still needs a look. The doc comment should say the helper now also covers an action game being watched.

The new part of J13 runs in this order. Click ready, close the placement box, start the match, play it short, and wait until `placementMatchRec.GetCurrRound(VersusType.Action)` reaches 1. Then go back to the lobby and record the current `winPoint`. Click ready again and wait for `VersusMatchStart`. At that point the ASERVER connection should be up. From `matchInfo`, I pick our side and the rival side with `IsHome()`. The rival must be named "Rival", and our shown point must equal the lobby point. Next, start the match and wait for `GamePlayScene` and then the result page. The ASERVER disconnect marks the moment the match server's result has arrived.

The result checks use `matchDataMgr.gameResult`, with home and away mapped through `IsHome()`. A win adds 3 points, a draw adds 1, and a loss adds nothing. The test must not assume which of these happens. Back in the lobby, the action record should total two games across win, draw and lose, probably the placement game and the matched one. For the other club, I'll open the rank box and read each list item's private `teamInfo` by reflection. Rival's point should have moved by its own result, using the mirrored rule. That confirms the server recorded the game for both clubs and not just ours.

The server side will likely need changes that I haven't made yet. The match server has to be able to play a game from two lineups and report back to the game server. The test pins down the behaviour I care about. Matching hands the client off to the match server without a cancel. The match start page shows both clubs with their points. The result updates our point and record, and it updates the rival's point too.